The video player component is hard to read and maintain because it refers to the VAST data, the creative-type enum, the file cache, URL opening, HTTP queueing, the SDK's game object and the viewability tracker through opaque names whose meaning is unclear. Other SDK files are moving to descriptive names, so this file should use the same readable names and stay consistent with them. Behaviour must not change: video/VAST dispatch, click-through precedence, tracking, error reporting, viewability-based volume and cached-file cleanup should all work exactly as before.

Today the player stores its parsed VAST document in a field typed as T3c8711f_50 and reads members named F419, F420, F435, F436, F437 and F438. It builds tracking URLs through a static M429 and queues them with BeldenixSDK.P28.M405 or M404. It attaches the VideoPlayer to BeldenixSDK.P25.F345 and gets the tracking camera from P29.M215. Volume comes from P27.M438(placement).P42, clicks open through T3c8711f_67.M484 with skAdNetwork?.P9, and cache files go through T3c8711f_29.M275, M276 and M277 plus a T3c8711f_49.M407 hash. It is unclear what any of these do without opening each one. The comments repeat the names, for example "Event names missing from F438", so they explain little.

The other files show what these things are. BeldenixVast already has MediaClickThrough, MediaUrl, ClickTrackings and similar fields. The debug window reaches the tracker through BeldenixSDK.AdBreaks.GetPlacementObserver and reads viewability from it. DelayedCall and the audio code move to BeldenixSDK.Instance.gameObject, and the ad-format table moves to AdFormat and CreativeType. So I will point this file at the same names: BeldenixVast with its ParseUrl and named fields, CreativeType, HttpProvider.EnqueueUrl and EnqueueUrls, OpenUrl.Open with skAdNetwork?.Packed, FileCaching.GetCacheFolder, AddFileToCache and DeleteFileFromCache, SdkUtils.Md5Hash, and BeldenixSDK.IsAssetUrlAllowed. I could instead add readable wrappers and leave the opaque members in place. That would leave two names for each concept, though, and the other files are switching outright, so I will rename the call sites directly.

I will keep the scope tight. The camera call becomes BeldenixSDK.RenderingEngine.M215(), which matches the debug window, but the method name itself stays. This file's own members F58, F45, F50, F65, M174 and BeldenixSDK.P26 also keep their names for now. I will update the comments that mention the old names so they read "ParseUrl with MediaUrl", "Trackings", "Errors" and "AddFileToCache".

The behaviour has sharp edges I must not disturb. Media types are matched against the lowercased enum names, so CreativeType must still have members spelled VIDEO and VAST, or the "video"/"vast" dispatch silently stops working. The VAST click-through still takes precedence over clickUrl, and click tracking still fires when neither URL is present. ParseUrl keeps the same four arguments, including videoPlayer.time or 0 when there is no player. Error URLs are still enqueued only for "Player failed to load" messages, and only when HttpProvider, vastData and Errors are all non-null. Cached files are still deleted on unload and after a source switch.

Elsewhere, BeldenixVast now takes a CreativeType instead of BeldenixAssetType. Whatever constructs it probably passes the old enum and needs a look. Every other caller of the old cache, HTTP, URL-opening and tracker names also has to move in the same change, or the project will not compile.

A test should pin down the following:
- An asset whose mediaType is "video" loads through LoadVideo and one with "vast" goes through the inline VAST path.
- Interact opens MediaClickThrough when present, falls back to clickUrl otherwise, and fires ClickTrackings either way.
- Tracking for an event name absent from Trackings does nothing.
- Impression URLs are enqueued.
- Only a "Player failed to load" error enqueues the Errors URLs.
- The locally cached video file is removed when the player unloads.